The V2AConverter form code carries dead weight that draws compiler and analyzer warnings and confuses readers. When a file is added to the list view, a CGTAudioTrack object is built and then thrown away. When a dropped file's path is parsed, its extension is computed and never used. In the conversion loop, the return code is first set to zero and then overwritten at once. I want these unused locals and the write-only helper class gone, with file-adding, task creation and conversion behaving exactly as they do now. That keeps warnings meaningful and the code easier to follow.

Three places in the form code produce values nobody reads. The list-view add routine builds a CGTAudioTrack with full_filename set to strFile, after the item is already added to listViewFiles, and then lets it go out of scope. The branch that builds a CGTV2VTask once strPath and strFilename are non-empty copies strTmpFileName into strFullFile. It also computes strExt2 through CGTCommon3.GetFileExtInFullFilename(...).ToLower(), and strExt2 is never used. In both the whole-file and the part-conversion branches, iRet is declared as 0 and then immediately assigned the awaited result of StartConvertVideoAsync.

The fix is removal, not rewiring. I considered whether CGTAudioTrack was meant to go into some collection that never got built. Nothing in the shown code stores it, though, so I am treating it as leftover and dropping the class from the file where it sits next to the cut-task fields. Before deleting the class I still need to confirm nothing else in the project references CGTAudioTrack. The strFullFile alias goes away and _strFullFilename takes strTmpFileName directly, which is the same value. For iRet, I declare it where it is assigned from the await. The `if (iRet == 0)` check that follows then reads the same result as before.

One edge case needs care. Calling GetFileExtInFullFilename and ToLower could have side effects or throw on an odd filename, for example a null return followed by ToLower. Removing the call would then change behavior on such input. I should glance at GetFileExtInFullFilename to make sure it is a plain string helper. If it can return null, dropping the call removes a possible exception rather than adding one, and that is acceptable. Everything else keeps its order: the status label text is set before the await, and the success/failure message formatting is untouched.

The same tidy-up runs through the shared helper class, where several one-shot locals in timestamp, DPI and time-split helpers collapse into direct returns. Those changes follow the same rule: no change in values. For tests, I mainly want the build to be clean and the existing behavior pinned. Adding a file should still create one list item with its task info. A dropped file should still yield a CGTV2VTask whose _strFullFilename equals the temp filename, with an empty _listCutTask. A conversion returning 0 should still take the success-message path, both for the whole file and for each cut part.